An empty NullableDateTimePicker only takes a value when its drop-down raises CloseUp. On Mono the drop-down closes without raising CloseUp, so picking a day in an empty picker leaves it empty. Picking a day while the picker is empty should set it to that day and raise one change notification. Clearing the picker afterwards must still leave it empty.

Right now the only way an empty picker becomes non-null through the UI is OnCloseUp. When isNull is true, OnCloseUp assigns Value = base.Value. When the base DateTimePicker value changes while isNull is still set, for example on Mono where no CloseUp arrives, OnValueChanged just passes the event through. The nullable Value stays null even though the user picked a date. My plan is to override OnValueChanged: if the picker is null, adopt base.Value through the Value setter and swallow the raw event, because that setter raises its own notification. The catch is that the Value setter itself writes base.Value or calls OnValueChanged. When it sets null, isNull is already true, so without a guard the override would turn the clear straight back into a date. A setting flag, set in a try/finally around that part of the setter, marks those internal calls so they pass straight to the base handler.

A test should work on an empty picker. It should set the DateTimePicker base Value to a date and check that the nullable Value now holds that date. Then it should set Value to null and check that it stays null. The change count should come to exactly two, one for picking and one for clearing.